The tray app has several faults that its tests do not catch yet. Fan/Control messages with non-ASCII text, such as a Chinese mode key, arrive with question marks in place of the characters. After the MQTT service is disposed, it connects again a few seconds later. A setting saved with SaveAsync cannot be read back reliably, and reading it from a thread-pool thread is not expected to work. Each of these should behave correctly and be covered by a test, so that text round-trips intact, disposal really stops the service, and stored settings read back from any thread.

Right now PublishTopic encodes the JSON with Encoding.ASCII, so a key like "渦輪" goes out as question marks, while the receive side decodes as UTF-8. CheckConnection loops on while (true) and ignores the token, and it rebuilds the client whenever client is null. Because Dispose sets client to null, the loop probably creates a new connection within its five-second delay. For storage, SaveAsync writes lines of the form date, " - ", value, but ReadAsync parses the whole file as JSON. The existing test gets around this by writing a bare "7" into the file. It also runs ReadAsync through Tray.Ui, because the lock is held across an await, and releasing it from another thread probably fails.

I'll switch the encoding to UTF-8 so it matches receive. The loop will check cts and pass cts.Token to Task.Delay so it stops during the wait, and Dispose will disconnect a live client before dropping it. ReadAsync will take the last line of the file, strip the text up to and including " - ", and use the synchronous Json.ToObject, so nothing inside the lock awaits unfinished work. The NavigationSwitch fallback goes through SaveAsync, which completes at once. That lets the lock be released on the thread that took it, so the test no longer needs the UI thread. The registry helpers will also dispose their keys with using blocks, which the tests don't observe.

The tests need to pin each fix down. The Fan/Control test will publish "渦輪" and expect it back unchanged. The storage test will save 7 with SaveAsync and read it back through Task.Run several times, because a single read might happen to stay on one thread. It will also read a missing NavigationSwitch twice: the first read saves true, and the second reads that saved line. The dispose test will sleep past the five-second delay and assert that the client field is still null.

One more thing to handle: the Turbo support-info test adds the Turbo item to the mode menu. Other tests treat the menu as it is at start-up, so that test should remove Turbo again when it finishes.